The XlsPreview grid code has some clumsy expressions. It compares a boolean result against true, builds an explicit object array just to call string.Format, and spells out the System.Drawing namespace for a type that is already imported. The DbfToXls logical-field conversion has the same kind of redundant ternary. I want these tidied into plain idiomatic C# so the code reads easily, with no change in what gets displayed or exported.

In the cell-formatting handler, the date branch tests currentSheet.rg(...) == true. The time case passes new object[] { day, mon, yr, hr, min, sec } to string.Format, while the date-only case right beside it passes its arguments directly. The row-header painting code declares centerFormat as System.Drawing.StringFormat but constructs it with a bare new StringFormat(), which means the namespace is already in scope. I can drop the comparison against true and pass the six values straight to string.Format's params overload. That yields the same array, so the "d.m.yyyy h:m:s" output is unchanged. I can also shorten the type name. Whether rg returns bool or bool? matters here, so I check its signature first. With a nullable return, the bare if would not compile.

In DbfToXls, "TY1".IndexOf(val[0]) == -1 ? false : true reduces to IndexOf(...) != -1. Only 'T', 'Y' or '1' still count as true, and the LogicalAs handling stays as it is. None of this changes behaviour, so I rely on a successful build. If there are tests, date and logical-field output should match before and after.